Three MTP test suite behaviours have no coverage in the simulator-backed test class today. The functional test should read an object's references back after setting them. The negative prop-desc test should tell an undefined object property code apart from a code below the object property range. The negative terminate-open-capture test should end each capture it starts before the next probe runs. I want tests that pin each of these to its logged success message, so that a regression in any of these probes shows up as a failing test. Objects created during a test should be cleaned up afterwards.

The test class already runs individual suite tests through SimSuites.Run with m_Shell, a count argument and the path of suite, group and test name. Each test then asserts TestResult.Passed and checks m_Log.m_Text for the success line. That covers things like GetPartialObject and FormatStore negatives. It does not cover GetObjectReferencesOperationTest, GetObjectPropDescNegAutoOperationTest or TerminateOpenCaptureNegAutoOperationTest. Those are the probes whose behaviour I want to fix in place. References must read back as set, a below-range property code must report an invalid device prop code rather than parameter not supported, and the invalid-transaction probe must close the capture it opened.

The references test creates a new object on the device, so it changes the simulated store. StoreObjects(3, null) appears to return a snapshot of the object handles and StoreObjects(3, uBefore) to restore it. I will wrap the run in try/finally so the object is deleted even when an assertion throws; otherwise later tests could see an extra object. The other two probes appear to be read-only or self-restoring, so they need no such guard. Probably the capture probe is the reason they are independent: if it left a capture open, the next probe couldn't start one. Asserting on "MTP_RESPONSECODE_CAPTURE_ALREADY_TERMINATED succeeded" checks the later probe got that far.

For the prop-desc test I assert both messages, "MTP_RESPONSE_PARAMETER_NOT_SUPPORTED succeeded" and "MTP_RESPONSECODE_INVALID_DEVICE_PROP_CODE succeeded". Either alone would pass if the suite collapsed both cases into one response. I read the log once into szLog. The count arguments (3, 4, 2) need to match what each suite entry expects in SimSuites. I should confirm them there rather than guess, since a wrong count could probably skip the very sub-test I am asserting on. I add short comments above each test stating the behaviour it pins, though the neighbouring tests have none.